In the therapy parsing code, the variable that holds the result of converting an IDeviceDataFormat into therapy device data has a name that points at a different format from the one this branch handles. That misleads readers. It should be renamed to match the XML path, with no change in behaviour.

In this branch the code validates an IDeviceDataFormat with TherapyDataValidation.ValidateIDeviceDataFormat and then passes it to ConvertIDeviceDataFormatToTherapyDeviceData. The result goes into a local named dlSCNew, and the code reads its PTD property into ptd. After that, ptd gets the interaction ID, transport type and serial number from rawData. The "SC" in the local's name does not fit this path, which I take to be the XML one. The name was probably copied from a sibling branch, and anyone tracing which format produced ptd could be misled by it.

I am renaming the local to dlXmlNew rather than touching the conversion method or making the branches share code. That keeps the change purely cosmetic. The local's only uses are its declaration and the single read of PTD, so no other line in this file needs editing. No tests need updating, since behaviour is unchanged. The existing parsing tests for this path should still pass.